From the pause menu, the main-menu button goes to the splash scene instead of the main menu. Other paths can also leave the main menu with time still frozen. Every in-level menu's main-menu button should land on MainMenu, with normal time scale, and still show an ad.

In GameGUI's pause menu, the main-menu button calls Application.LoadLevel(0) and then SceneManager.LoadScene(0). Scene 0 is the splash, so pausing and choosing the main menu sends the player back through the splash. The test currently accepts that outcome: its pause case expects "Splash", while the complete and game-over cases expect "MainMenu". The game-over main-menu button loads level 1 but never resets Time.timeScale. The game probably freezes time while that menu is open, so the main menu would open frozen. I will make the pause button do a single SceneManager.LoadScene(1). I won't keep the deprecated LoadLevel call next to it, because two loads in one click is the mistake. I will also set Time.timeScale to 1 before game over loads the main menu. The complete menu still needs a look for the same reset.

I will change the test to drop the per-menu scene parameter. Each menu then has to reach "MainMenu" and leave Time.timeScale at 1, and the existing counts stay the same: two "Scene: Duck" prints and two interstitials.

Separately, the countdown in OnGUI drains startTime on every GUI event, not once per frame. I will decrement it only in the Repaint pass so the 5-second objective overlay lasts its real length.